The card popup page does its list setup in code, but its XAML has nothing to bind against, so the card-entry fields cannot get formatting or validation through bindings. The page needs a backing view model that knows which mode it was opened in (registration or card selection), so entry behaviour can hang off bindings.

Today the popup's constructor swaps in the new conector, records parameterType in TipoView, and for every mode other than TypeListTarjeta.RegistroTarjeta switches ListadoTarjetas to single selection. Nothing sets BindingContext, so bindings in the page's XAML probably resolve to nothing. I am bringing in the XamarinFastEntrySample.FastEntry namespace because the card number, expiry and CVV entries should get masked, validated input through bindings, and those bindings need a source.

I will assign BindingContext to a CreditCardPageViewModel in the constructor. I pass it the page and parameterType, so it can react to the mode and call back into the page. I set it before the mode check so the list setup behaves exactly as it does now. The XAML bindings and the view model class itself still need writing and a look. A test should confirm that a view model exists for each mode, and that selection mode stays Single for the non-registration modes.